On the hosted OFC table, a seated player has no way to ask to sit out, and no way to join the table's wait list or see who is waiting. The hand area also cannot be sorted: the sort-by-number and sort-by-suit buttons are not there, and the dealt cards sit in no stable order. The host's OFC screen should offer the away toggle, the wait-list button with its waiting-players label, and the two hand sort buttons. The sort buttons should stay hidden until a hand is dealt and then order the five cards. Without these, the sit-out and sort flows of the OFC tournament cannot be driven or tested.

Today the host builds the OFC prefab's button controller with the throw-away cards, auto-move, confirm, under and add-on buttons. It does not build `_tglAway`, `_objJoinWaitList` or `_lblWaitPlayer`. In each seat's `CardArea` it wires `_gridHand` and `_trHand` but leaves `_objSortNum` and `_objSortPattern` unset. The game code that reads these fields, the away handling and the hand-sort routines, therefore finds nothing. The sit-out request and the sort flows can't run in the hosted scene at all.

For the away toggle I'll add a `UIToggle` part named "TglAway" and route its `onChange` to `OnClickAway` on the buttons object. It goes through an `EventDelegate` rather than the `Button` helper, because a toggle fires on change, not on click. The wait list uses the existing `Button` helper with `OnClickJoinWaitList`, and its label is a child "Label" of that object. The sort buttons follow the same helper, targeted at the card area (`OnClickSortNumber`, `OnClickSortPattern`). They start inactive, on the assumption that the game code activates them once a hand is dealt. I need to check that assumption.

Sorting only shows if the grid orders its cards by name, so I'll set `_gridHand.sorting` to `UIGrid.Sorting.Alphabetic`. That way the cards lay out in the order of their names. This probably relies on the sort routines renaming the cards to encode their rank; I should confirm that before relying on it. The away request's option value also matters. The server side expects sit-out as kind 2, so `EVT_TYPE_SITOUT` moves from 1 to 2 in `Define`. Otherwise the packet would carry the wrong type.

The test should pin down several things:
- The away toggle is active once the player is seated.
- Clicking it sends 4102/258 with bytes 2, 1 at the option offset.
- The away panel (`_tpAway`) shows on the reply.
- `_objSortNum` becomes active once five cards are in the hand.
- After sort-by-number, the grid's child list is descending by rank with aces highest.
- After sort-by-suit, it is descending by suit.

Reading the grid's actual child order, rather than trusting the sort routine's own list, is what proves the Alphabetic sorting is in effect.